In the settings window, opening the redo-avatar tip hides the avatar, and it never comes back. Cancelling the tip leaves the mine tab without its avatar. Closing the window and reopening it from the bracelet menu does too. Either path should show the avatar again, so the tab isn't left broken.

When the redo-avatar tip opens, the avatar (Role) is probably hidden so the tip can take its place. Two paths dismiss the tip without a redo. One is the "Close_RedoAvatar" event from the tip's cancel button. The other is the reset block that runs when the window shows again and finds redoAvatarTips still active. Both deactivate redoAvatarTips, but neither turns Role back on, so the avatar stays hidden. I'll reactivate Role on both paths, using a null-conditional to match how redoAvatarTips is guarded.

I'm not changing the "RedoAvatar" branch. That one starts an actual redo, and whether it should show Role is a separate question that needs its own look. In the existing headset test, after Open_RedoAvatar, I'll check two things. First, that cancelling the tip makes MineTab/Role active again. Second, that reopening the tip, closing the window, and reopening settings via Bracelet.OpenMenu and "open_setting" leaves Role active and RedoAvatarTips inactive.